The doc comments on the ad page renderer's theme helpers talk about a "Light" theme. The code actually checks ThemeKind.Work, so readers are misled about which theme gets the light class and the multiply blend. The comments should name the real theme.

ThemeClassFor returns LightThemeClass only when the theme is ThemeKind.Work and DarkThemeClass for everything else. BlendModeFor is documented the same way: multiply for the light theme, normal for the rest. Both summaries say "Light", but no ThemeKind.Light appears in the comparison. Someone searching for that enum value, or adding a new theme, could misread which value is the light one. The fallback rule, that unmapped kinds render dark, is still correct and worth keeping.

I'm only rewording the comments to say "Work (the light theme)" and "Work (light)". I'm not renaming the enum member or the constants, because that would touch other code for a purely descriptive fix. Behaviour doesn't change. A test, if one is wanted, should pin down that Work maps to the light class with multiply and any other kind maps to dark with normal.